Two lock-query methods in the project-share code, one returning whether a file is locked and LockedBy, store the value of the "Locked" property in a local named instanceProperties. That name suggests the whole property collection, which misleads readers. Rename it so its meaning is clear, with behaviour unchanged.

Both methods take the first instance from the response and return a default if there is none. The bool method returns false and LockedBy returns an empty string. Each then reads instance.properties["Locked"] into a variable called instanceProperties. That name is wrong. It holds a single property value, not the properties dictionary. Someone skimming `(bool)instanceProperties` could think the collection itself is being cast. The fix is to rename the local to locked in both places. I'm not pulling the null-and-cast logic into a shared helper, because the two methods return different defaults, and this is meant to be a readability fix only.

Nothing else changes. The null check still returns the default. The cast to bool still happens and will still throw if the value is not a boolean. LockedBy still returns the ModifiedBy value via `as string`. No callers are affected, since the variable is local. Existing tests for locked, unlocked, missing-instance and null-Locked cases should pass unchanged. That is the point to confirm.